When a new state's music starts while an earlier two-part tune (lead-in, then loop) is still in its lead-in, the old tune later takes over and replaces the new music. For example, the game-over tune cuts into a freshly started round. The Intense state also needs its own music, and a lead-in played at a non-default pitch should hand over to its loop exactly when it ends.

Each state change builds a list of clips and starts PlaySound. For two clips, PlaySound plays the first one, waits its length with WaitForSeconds, and then swaps to the second. Nothing stops a PlaySound that is still waiting. So if the state changes during a lead-in, the old coroutine wakes up later, stops the new music and loads its own loop. That is how the game-over tune ends up replacing the round's "normal" clip. I will stop the running coroutines before starting the new one. StopAllCoroutines is the simplest way. I still need to check that SoundManager runs no other coroutine that this would kill; if it does, I will keep the Coroutine handle and stop only that one. State.Intense has no case of its own in the switch, so I will add one that plays only the intense clip.

The wait itself ignores pitch. At a pitch other than 1, the clip ends earlier or later than its length in seconds. I will replace the wait with a loop that adds Time.deltaTime times audioSource.pitch each frame. This also follows pitch changes made mid-clip. A pitch of zero would keep the loop waiting, which matches the clip never finishing. A test should start a round after game over, wait past the lead-in, and check that the AudioSource clip is still "normal".